Delayed channel SE playback is handled separately inside each audio library backend. The Unity-side library and the CRI ADX2 library each wait out `delayTime` on their own, so the same delay logic is copied across backends. Delayed playback through `AudioSystem.PlaySeForChannel` should behave the same whichever library is active, with the delay handled in one shared place.

Right now `AudioSystemLib.PlaySeForChannel` checks for `delayTime > 0f`. In that case it starts a UniTask that waits, calls itself again with a zero delay, and returns. Otherwise it calls `doPlayAudio`, which always passes 0f for its last argument. The CRI ADX2 backend has the same block before its own channel logic, which stops whatever is already on the channel. Because the waiting is duplicated per backend, any new backend would have to copy it too, and the copies could drift apart.

I move the wait up into `AudioSystem.PlaySeForChannel`, which is the public entry point. It waits with UniTask.Delay and then calls `audioSystem_.PlaySeForChannel` with 0f. With a non-positive delay it calls straight through. This lets the library method collapse to an expression body that plays at once. The CRI backend gets the matching cleanup. A test should check that a positive delay still plays exactly once after about that delay, and that a zero delay plays immediately. I should probably also check whether anything calls a library's `PlaySeForChannel` directly with a positive delay, because those calls would now play immediately.